The skin class in the Reminders namespace is hard to read. It spells out Renderer.Controls.Base.ButtonBaseSkin in full for every button skin field and its initializer. The XML loading code wraps nearly every skin in a cast to UniversalSkin before calling CopyTo, setting Container or calling LoadFromXML. Several forms do the same when they read BackgroundColor from a toolbar or list item skin. These casts and long names add noise and make the real logic harder to follow. I want this code to read plainly, with exactly the same runtime behaviour and loaded skin values.

Right now the skin class declares twelve button skins (EditSpecialSkin through SendSmsSkin) with the fully qualified type Renderer.Controls.Base.ButtonBaseSkin, and constructs each with the same long name. In the XML reading loop, each branch that matches an element name such as "editspecial", "call", "nopicture" or "reminder" does three things. It calls this.CopyTo with the child skin cast to UniversalSkin. It assigns base.Container to the child through the same cast. It calls LoadFromXML(reader, path) through the cast again. The Zodiac branch already uses the field directly for Container and LoadFromXML, but still casts for CopyTo.

These casts look like pure upcasts. ButtonBaseSkin, ZodiacSkin, ImageSchema and the types behind ImportanceHighSkin, ImportanceLowSkin and ReminderSkin probably all derive from UniversalSkin. In that case the cast changes nothing about which object is passed or which virtual method runs. It is just clutter, probably left over from an earlier stage of the type hierarchy. The same pattern appears in the forms, where ((UniversalSkin)listItemSkin).BackgroundColor and ((UniversalSkin)menuToolbar.Skin).BackgroundColor are used to read a colour.

My plan is to drop the namespace prefix on ButtonBaseSkin and remove the redundant casts, calling CopyTo, Container and LoadFromXML on the fields directly. The short type name only resolves if Renderer.Controls.Base is imported in this file. I need to check the using directives and add one if it is missing. I also need to make sure no other ButtonBaseSkin in scope makes the name ambiguous.

The real risk in removing an upcast is member hiding. A cast to a base type changes which member binds when a derived class hides it with new rather than overriding it. Before removing each cast, I need to confirm a few things. None of ButtonBaseSkin, ZodiacSkin, ImageSchema, ContactItemSkin or the other skin types declares its own Container, BackgroundColor or non-virtual LoadFromXML that shadows the UniversalSkin one. I also need to confirm CopyTo has no overload taking a more derived type that would now be picked over the UniversalSkin one. If any of those exist, the cast is meaningful and has to stay for that call.

For the forms, menuToolbar.Skin and mainmenutoolbar.Skin must have a static type that exposes BackgroundColor. If the property is typed as something above UniversalSkin, the cast is a downcast and is still needed there. In the list views, listItemSkin is already a ContactItemSkin obtained by an explicit cast from AppState.Skins.Skin("listitem"). That cast stays, and only the extra hop to UniversalSkin goes. I will keep the element-name matching, the order of the branches and the continue statements as they are. That way parsing order and fallthrough do not move.

The code compiling is most of the check here. Beyond that, a test should load a representative skin XML and assert that each button, image and zodiac skin carries the copied parent values and the parent Container. It should also assert that each one picks up its own overrides from its element. It should confirm the forms still get the same background colours from the toolbar and list item skins. If any member turns out to be hidden rather than overridden, that test is what would catch a changed value.